The paged sample list method copies `input.Filter` into a local variable that it uses only to pass along to the repository count and list calls. This adds noise without adding meaning. Tidy it so the method reads more directly, with no change in paging or filtering behaviour.

The method builds a `SampleSpecification` from `input.Name` and assigns `input.Filter` to a local `filter`. It then passes that local to `_sampleRepository.GetCountAsync` and `_sampleRepository.GetListAsync`, with the sorting, max result count and skip count values. The local is never transformed or checked, so it is only an alias. I will pass `input.Filter` straight into both repository calls. Both calls must still receive the same filter value so that the count and the page cannot disagree.

I am not adding normalisation such as trimming or null handling here, because that would change behaviour, and this is meant to be a pure cleanup. The mapping to `SampleDto` and the `PagedResultDto` construction stay as they are. A test should pin that, for a given filter and name, the returned total count and items match what the repository yields with that exact filter.